The alarm fault-injection refresh validation seeds its signal registry differently from the real app. It registers topology signals directly and applies plant defaults by hand. After a catalog reset it should rebuild the catalog the way a real topology change does, so the validation exercises production behaviour.

Right now InitializeDefaults in ValidateRefreshActivity builds a fresh ProjectPlantTopologyDefinition. It then calls signals.TryRegister with the topology's SignalDefinitions, NormalizeControlAuthority, and ApplySystemDefaults on the plant definition. That is a hand-rolled path. It probably no longer matches what PlantSystemSignalCatalogService does on a topology change, so after the catalog reset the second call may leave the registry in a state production never reaches. TryRegister likely also skips signals that are already present. It also omits the catalog's objects and compatibility aliases entirely.

I'll have the helper call signals.ReplaceCatalog and pass the service's BuildObjects, BuildSignals and BuildCompatibilityAliases for the new topology. The test then depends on one source of truth instead of copying its steps. The Build helpers probably have to be made accessible to this validation, and I still need to check whether the normalization and defaulting steps happen inside them. The validation should confirm that after the reset the second initialization yields a complete catalog, aliases included, and that refresh activity behaves as it did on the first run.